The DeepFilterNet settings service clamps attenuation limit and post-filter beta against its own hard-coded numbers. These can drift from the ranges the settings UI offers. Saved values should always be clamped to the same bounds the settings screen exposes, so users never see a value silently snapped to something else.

When a patch comes in, DeepFilterNetSettingsService clamps AttenuationLimit to 10–25 and PostFilterBeta to 0–0.05 using literal numbers. The slider or input ranges in the settings view model are defined separately. If someone widens or narrows a range there, the service keeps clamping to the old literals. A user could then pick a value in the UI and have it quietly forced back. I want a single source of truth, so the clamp should read the bounds the view model already publishes: SettingsViewModel.AttenuationLimitMin/Max and PostFilterBetaMin/Max. I still need to confirm those are compile-time constants or statics with the current values. Then behavior stays identical today, and the service only gains a reference to Jaldaren.Client.ViewModels.

A core-to-UI dependency is a bit backward. Moving the constants into a shared class would be cleaner, but this keeps the fix small. Equality-based skipping still holds, since clamping happens before the record comparison. A test should patch values below and above each range and assert that the stored values equal the view model's bounds, not literals.